The two deleting destructors for AudioSyncWrapper and CPCMAudioBase take their free-or-not bit in a parameter named A_0. That name says nothing to a reader, and the doc comment has to refer to it too. The parameter should have a descriptive name so the release behaviour is clear at a glance.

AudioSyncWrapperDeletingDtor and CPCMAudioBaseDeletingDtor work the same way. Each runs its teardown (bbf for the wrapper, CPCMAudioBaseDtor for the base). Then, if bit 0 of the uint parameter is set, it calls delete on the pointer. Either way it returns the pointer. The parameter is called A_0, which is unclear, and the summary comment on the wrapper repeats that opaque name. I'll rename it to flags in both methods and in the comment. The value really is a bit mask whose low bit means "release storage", so flags describes it. A name tied to a single boolean would be wrong if other bits ever carry meaning.

This is a pure rename. Logic, the mask check, the return value and the signatures' types all stay the same. Positional callers are unaffected. Any caller passing A_0 by name would break, so that is probably worth a quick search. No new test is needed. Existing behaviour around bit 0 deciding whether delete runs should keep passing.